The command classes still import the old Microsoft.Practices.Unity container namespace and use fully qualified GalveRia.Common, GalveRia.Data and similar namespaces. This no longer lines up with the project's updated dependency and namespace layout. ShowChangeDestinationScaleDialogCommand needs to build against the newer Unity package and the shortened namespaces like the rest of the codebase, with no change in behaviour.

ShowChangeDestinationScaleDialogCommand brings in GalveRia.Common.Extensions, GalveRia.Common.ViewModelInfrastructure, GalveRia.Data and Microsoft.Practices.Unity. It stores the container in a field typed Microsoft.Practices.Unity.IUnityContainer and takes the same type in its constructor. The newer Unity package exposes IUnityContainer under the plain Unity namespace. The shared libraries are also probably being referred to as Common, Data and so on. So the old usings and the fully qualified container type will stop resolving. I'm switching the usings to Common.Extensions, Common.ViewModelInfrastructure, Data and Unity, and spelling the field and constructor parameter as Unity.IUnityContainer.

I could drop the qualification and rely on the using directive. But keeping it explicit matches how sibling commands like ShowDataConnectionManagerDialogCommand and ShowCreateExcelDPMAdaptorsDialogCommand are being updated. It may also avoid ambiguity if another IUnityContainer is visible, for example through Prism, though that still needs a look. GalveRia.GetSelectedValueFromAListDialog and GalveRia.Properties stay as they are, since they live in this project's own namespace.

One edge case is whether Unity.IUnityContainer resolves correctly from inside the GalveRia.Commands namespace. The enclosing namespace lookup could shadow Unity if something named GalveRia.Unity exists, so I'll check that. The same applies to Common and Data resolving to the intended namespaces and not to GalveRia.* leftovers. Every other file that uses the old container type or the old namespaces has to be updated together. A build, plus a check that the container still resolves this command with its dependencies, should pin this down.